The "off" state in MenuPanel's Mati dims the M1, M2, X and Dua elements by writing the same grey color value inline four times. One shared definition of that grey is wanted, so that changing the dimmed look cannot leave some elements out of step.

Right now Mati sets ImageTombolBet to the fourth sprite in ImageTombolBetSprites. It then gives M1, M2, X and Dua each a new Color32(77, 77, 77, byte.MaxValue). The four literals only match because someone typed them the same way. Related code is also moving repeated poll intervals onto refreshRate, so I'm pulling this grey out into one named value the same way. Color32 can't be a const, so the value has to be a static readonly field on the MenuPanel partial class. I'll check whether it already exists in one of the other partial files before adding it, so I don't declare it twice.

The assignments keep going through the same implicit Color32-to-Color conversion, so what appears on screen should not change. It's worth a project search for other 77/77/77 literals that mean "disabled" and could use the same value. A test should check that after Mati runs, all four elements end up at (77, 77, 77, 255).